The ATP template reader hardcodes 1024 for the header block size and 32 for the object-info name length. These magic numbers should come from the shared card-definition constants. That way the reader's layout stays in one place and matches the rest of the format definitions.

Right now the reader allocates a 1024-byte buffer for the header and advances offset by 1024 after reading ATPFileHeader through ACardDefs.GetBufferData. The comment explains why the advance uses the fixed block size and not the marshalled size of the struct, and that reasoning still holds. Separately, the name field of the object info struct is marshalled as ByValTStr with SizeConst 32. Both are literals describing the file format, so if the format definitions change, these spots drift silently.

I'm replacing them with ACardDefs.ATP_HEADER_SIZE and ACardDefs.AFINFO_NAME_MAX. The attribute argument needs a compile-time constant, so AFINFO_NAME_MAX must be declared as const int, not static readonly. Their values must stay 1024 and 32, and that still needs a look in ACardDefs. A test should confirm that parsing a known template gives the same header, the same first descriptor offset and the same names as before.